Pressing the speech button while the pet is chasing the ball currently starts a voice recording and interrupts play. Talking should be refused during ball play, as it already is during other play, and it should work again once the ball game finishes.

SpeechOffBtnPress only checks playerProperties.myProp.isPlay before setting speecker.speechActive, pausing the background audio and resetting recordTime. The ball game probably does not raise isPlay, so a press during ball play slips through and starts recording. I replace that check with the two playing flags, isPlayingGame and isPlayingBall, so that either one blocks the press. This is better than setting isPlay from the ball code as well, which could affect other code that reads isPlay and would still need a look. Whether isPlay has other readers or can be retired also needs checking.

The test enters the game room, starts the ball with a touch, and presses SpeechOffBtn. It asserts that isRecord is false, that the RecordSprite has no atlas, and that the state is still playing_with_ball. It then releases the button and checks that the voice source is not playing. After 400 frames another press must start recording, which shows the block lifts once ball play ends.